The bank-card binding form has two problems. Error messages appear with the success styling: empty-field warnings, failed server replies and failed SMS sends all look like successes. An upload tip says "上传成功" even when the server rejects the upload. The second problem is the branch. A user can type a branch name, or change the bank, without picking a branch from the list. Submission then goes ahead with a stale branch, or with no branch ID or number. Failures should look like failures, upload success should only show on real success, and submission should require a branch picked for the current bank.

Right now most error paths in this form call OpenTipPage with TipType.Success, though Submission's phone check already uses TipType.Failure. That covers the required-field checks for ID, phone, name, card and bank, and the else branches for non-success server replies, including the failed SMS send that resets m_Time to 0. The upload handler closes the loading indicator and shows "上传成功" as a success before it checks jsonData["result"]. A false result therefore still reads as a success, and the server's message is never shown. Most of the fix is mechanical: switch those calls to TipType.Failure, and move the upload success tip inside the result-true branch. A new else branch shows jsonData["message"] as a failure. The result check keeps reading "result" and not "code", as it does now.

The branch issue comes from how m_BranchBank is kept. It is only assigned when an item is picked from the list, and nothing ever clears it. Suppose the user picks a branch, then edits the branch text or switches to another bank. The old pick survives, and Submission sends that bank_id and bank_no under the new bank_name. If the user never picks at all, the struct's ID and No are null and go out as-is. The current comment on the payload says as much, and it treats this as acceptable.

I will invalidate the pick whenever the inputs it depends on change. In Change, I reset m_BranchBank to default, because a branch chosen for one bank means nothing for another. In Branch, I reset it whenever Model.Branch differs from m_BranchBank.Name. Picking a list item sets m_BranchBank and also assigns Model.Branch to the item's text, which probably re-enters Branch. Comparing against the name keeps that round-trip from wiping the pick it just made, assuming the item text matches the branch name. That assumption needs a check against how the list items are built. Typing, editing or clearing the text all produce a mismatch and drop the pick. Cleared text also still goes through the existing empty-text path that hides the dropdown.

Then Submission needs a guard after the existing bank-related checks. If m_BranchBank.ID is empty, it shows "请选择分行" as a failure, resets Model.Type to 0 like its neighbouring guards, and returns. The comment above bank_id and bank_no then says the check refuses an unpicked branch. I could instead validate on the server or fuzzy-match typed text against the list, but the popup flow elsewhere already refuses with the same "请选择分行" guard on m_BranchBank.ID. Matching that keeps behaviour consistent, and the same clearing logic goes into that popup's Change and Branch and into the merchant form's subbranch handling.

Edge cases: default for the struct has a null Name, so an empty-string Model.Branch still counts as different from it, and clearing the text is harmless. Change still reads Model.Bank.Length, so it throws on a null Bank, and resetting first changes nothing there.

Tests should pin down several cases. Picking a branch and submitting sends its ID and No. Editing the branch text after a pick blocks submission with "请选择分行". Changing the bank after a pick blocks it too. Re-picking restores it. A false upload result shows the server message as a failure and stores no file id, and each validation message appears as a failure tip.